On a first start, the repositories cannot open their database connection, because the settings file stores the server password encrypted and nothing turns it back into usable form. After startup, the connection built from the loaded configuration should open just as the migrations' connection does.

Startup reads the YAML settings file through ConfiguracionReaderYaml, creates the Storage folders, and builds ParametrosSqlConnection for the migrations. The repositories probably build their connection from the configuration through DBConnection.GetConnection and use Server.Password2. Startup never fills that field, so it holds nothing usable, while Server.Password still holds the encrypted text from the file. That explains why migrations can succeed while the repositories' connection fails.

I'll fill Password2 right after deserializing, with EncryptAESHelp.DecryptKey applied to Server.Password. Doing it once in Startup is simpler than decrypting inside each repository, and Password keeps the value as the file has it. It does mean reaching for the security helper, so I need one more using. Whether ParametrosSqlConnection reads Password or Password2 still needs a look. The first-start test should also open DBConnection.GetConnection(Startup.Configuracion, TypeDB.Mysql) and expect it to open, not only check that the schema exists.